The console player and the test driver start the game differently. Only the player adds the object the Skillz SDK messages, so tournament tests add it themselves. Neither start gives the scene's Main Camera or the enemy camera. As a result, the run's camera intro ends at once, and tests call the countdown by hand. Both starts should begin the game the same way, with what the scenes hold, so the intro and countdown play as in the game.

Today Program's start calls EngineHost.LoadScene, adds a "GameApplication" object with the command-line fields, adds a "SkillzDelegate" kept across loads with DontDestroyOnLoad, and runs one frame. Drive.Start repeats this but leaves out the delegate. Neither gives a camera tagged MainCamera. The camera intro looks from 470 ahead of Red back to her (CameraAnimation, CameraController). With the placeholder camera at the origin the intro finishes first, so RunTests calls InitialTimerStart directly, and TournamentDataTests first saves a found part to get past it. That means the tests never exercise a new user's handover. A third copy of the start sequence would drift again, so I'm moving it into one shared start. Program and Drive both call it, and it returns the GameApplication itself. Show then takes the component directly and keeps its null check.

The cameras must come back on every scene load, including a restart into Game, not just the first one. So I register a hook on EngineHost (SceneHolds) before loading. It adds the "Main Camera" at z 470 and "player_enemy". The delegate is added once, since it survives loads. The tests should confirm that a new account sees the intro's names and then the countdown texts without any manual call. They should also check that canStart arrives within a bounded number of frames, and that tournament tests work from a fresh account with no local delegate helper.